The phone book panel code is hard to read and partly misleading. The public delegate for the panel-hidden event is misspelled ("Hndler"), so every subscriber has to repeat the typo. Several locals have names that say the wrong thing. One holds the last same-name contact but is called "first". Another holds the mobile number but is called the phone number. Others are simply garbled. The set of characters kept in a phone number is written inline instead of in one shared place. Please clean up the naming so the code says what it does, with no change in behaviour.

The panel works, but its names fight the comments next to them. The delegate behind `PanelHided` is `BookPanelHideEventHndler`, while its neighbours are spelled `...EventHandler`. In the contact lookup by name and number, `firstEqualContact` is overwritten on every name match. The comment beside it already says it ends up holding the last contact with that name, and that is the one returned when no number matches. The delete path stores the mobile node's text in `phonenumber`, next to `officenumber`, `homenumber` and `othernumber`, so the odd one out reads as if it meant something wider. The Outlook import keeps the success result of `GetContacts` in a bare `flag`. Five lookups keep the "shortest stored number so far" in `compairLength` or `lenPhoneNly`, all seeded with the 9999 sentinel.

I am only renaming, so behaviour must stay identical. The delegate becomes `BookPanelHideEventHandler`. It is public, so the subscriber that wires `m_phoneBook.PanelHided` with `new PhoneBook.BookPanelHideEventHndler(...)` has to change in the same step or the build breaks. I should search the project for any other place that spells the old name. The locals are private, so they carry no such risk. `firstEqualContact` becomes `lastEqualContact`, `phonenumber` becomes `mobilenumber`, and `flag` becomes `isGetContactSuccessful`. I also update the comment that names it, since it says GetContacts clears that value on failure. `node2` becomes `numberNode`, `outlookNomberString` becomes `numberString`, and the same-name node in the insert-index helper becomes `sameNameNode`. I give all five shortest-length trackers the single name `shortestLength`, because they play the same role. I considered folding those near-identical loops into one helper, but that changes structure and would mix a refactor into a rename. I leave it for later.

One change touches logic. `GetLegalPhoneNumber` builds its filter from the literal class `[^0123456789+*#Pp]`. I want that character set to live in one place, `PhoneBookPanel.AllowedCharacter`, so the filter can be built as `"[^" + AllowedCharacter + "]"`. I still need to check what that value holds and whether the panel already defines it. It must contain exactly the digits, `+`, `*`, `#`, `P` and `p`, and nothing that means something inside a regex character class. A leading `^`, a stray `]`, a `-` between two characters, or an unescaped backslash would silently change which characters survive. If the panel uses the same string to validate typed input, that is a bonus: the two rules can no longer drift apart.

The two key handlers copy `e.KeyCode` into a local `k` only to switch on it. Switching on `e.KeyCode` directly is equivalent and simpler.

Edge cases to keep intact: the tie-breaking in the lookups is strict `<`, so on equal lengths the earlier contact in `m_totalNodes` still wins. The name-only fallback still returns the last name match, or null when no name matches. `GetLegalPhoneNumber` still handles `+1`, other `+` prefixes and the `0111` prefix before filtering, and still applies its length cap after filtering. The deletion report to `OnContactChanged` must keep its argument order, with the mobile value in the same slot as before.

A test should pin down the documented `GetLegalPhoneNumber` examples. "+1 (415) 555-1234" must give "14155551234", "+44 20 7946 0000" must give "011442079460000", and "01114155551234" must give "14155551234". A string containing `*`, `#`, `P` and `p` among letters and spaces must keep exactly those. The tests should also cover the equal-length tie going to the earlier contact, the fallback to the last same-name contact, and the panel-hidden event still reaching a subscriber attached through the renamed delegate.